When a member's log book period is set to All and I add a reading in the Manual window and save, the log book behind it keeps showing the old readings. It only updates for other periods. After saving a manual entry, the log book should always reload so the new reading appears, whatever period is selected.

After a manual entry, mod_Protocol forces the period to reload. If Cmb_Date_Inter.SelectedIndex already equals userDataSet(5), setting it again raises no SelectedIndexChanged. So the code moves the index to 5 and then back to force the reload. That trick fails when the member's period is itself 5, which I take to be All. Assigning 5 to an index that is already 5 changes nothing, and assigning userDataSet(5) afterwards changes nothing either. No reload happens and the log book goes stale. The fix is to pick a different temporary index: 0 when the period is 5, and 5 otherwise. I can't just always use 0, because that would break the same way for a member whose period is 0.

The test should pin down the All case end to end. It opens Form_report_Logbooks and opens Manual through Label_chart_Click. A Windows.Forms.Timer waits until Form_manual is visible with rows loaded, then adds a reading at 14:05 on 15 December 2026 and clicks Btn_OK. After that, Timer1_Tick runs and the test asserts that the first row shows 14:05. I still need to confirm that NewMember leaves userDataSet(5) at All. If it doesn't, the test has to set it, or it won't cover the failing case.